The toggle-button factory in the ActionPad ContentModel namespace is named ContentObjectFactory, the same as its base class in Torverex.Content.Model. Now that the ActionPad control factories are moving into the Torverex.Content.ActionPad namespaces, code that imports both namespaces cannot tell the two apart. The factory needs a name that says what it builds, and it must behave exactly as it does now.

Today the class derives from Torverex.Content.Model.ContentObjectFactory, but its own short name is also ContentObjectFactory. It passes ApToggleButton.Type to the base constructor, keeps the IActionPadHandler and IShowFileManager it receives, and hands out one static instance through Instance. That only worked because the base type is fully qualified inside this file. The image, label and web-frame control files are moving from SympholightCore.ActionPad.Controls into Torverex.Content.ActionPad.Controls. Those files probably import both Torverex.Content.Model and the ActionPad ContentModel namespace, so an unqualified ContentObjectFactory there becomes ambiguous or resolves to the wrong type. Qualifying every use would work, but any later file would hit the same problem. Renaming the class to ApToggleButtonFactory fixes it once and matches the pattern of one factory per content type.

I will rename the class, the static field, the constructor and the return type of Instance, and keep the constructor and Instance logic as it is. The file keeps its current name, and I note that in the summary comment. Every place that calls ContentObjectFactory.Instance to register the toggle-button factory still needs a look, because those calls must switch to the new name. A test should check that Instance returns the same object on repeated calls. It should also check that the factory is still registered for ApToggleButton.Type and still creates ApToggleButtonImpl objects.